The scroll shadow control never gets an initial visual state when its template loads. It only takes on the Visible or Hidden state after ScrollOffset or OffsetThreshold changes. So a control that starts out scrolled past the threshold shows the wrong shadow until something changes. It should show the correct state as soon as the template is applied.

Right now UpdateVisualState chooses Visible when ScrollOffset is strictly greater than OffsetThreshold, and Hidden otherwise, including when the offset equals the threshold. It then calls VisualStateManager.GoToState with transitions on. The comment there says this happens only when one of the two properties changes, never when the template is applied. So the template's default appearance is what shows until the first property change, whatever the real offset is. The fix is to override OnApplyTemplate, call base first, then call UpdateVisualState. That way the named states exist in the template before the state is set.

I'm keeping transitions on for this first call, as the existing comment says states always use them. That could animate on load; I'll probably revisit it if it looks odd. The comment in UpdateVisualState needs updating to match. A test should apply the template with the offset above, equal to, and below the threshold and check the resulting state, with no property change afterwards.